The test app boots by hand: it builds the container, then initializes configuration and translation itself, and it loads no modules. So nothing in the foundation module, such as login or navigation between view models, can be tested against a headless app. Tests that need a fake API also cannot each point the app at their own address, because the shared HTTP client keeps the first address it is given. I want the test app to start up the way the real application does, with the foundation module loaded. I also want one fake-API address per fixture that any test can serve on, so foundation behaviour gets real coverage.

Today TestApp.BootAsync copies part of the application's startup. It sets TypeProvider from IntializeContenerAsync(InitializeTypes(), false), resolves IConfiguration and calls InitializeAsync on it, then resolves ITranslation and initializes that. ConfigureModuleCatalog is empty. The app therefore has the core registrations and the two initial configuration providers, but no modules. Session state, dashboard and empty-page view models, and the foundation dialogs never get registered. Any foundation test would fail before it asserted anything.

I could extend the hand-written boot with module loading. But then the copy drifts further from DEMApplication each time startup changes. It is simpler to make BootAsync call InitializeInternalAsync, so the test app goes through the same sequence the application uses. The foundation module then goes into the catalog as an ApplicationModuleInfo with 1 and typeof(FoundationModule). I still need to confirm that InitializeInternalAsync does nothing that a headless host cannot handle. The fixture already runs the boot on the phone's thread and waits up to 30 seconds for it, and that part stays as it is.

The endpoint is the second problem. ApiErrorAnswersBecomeTheResponsesError picks a free loopback port with a TcpListener, starts an HttpListener on it, and writes FactoryConfig_API_Endpoint in the middle of the test. Once a second test needs a fake server, that stops working. The shared HTTP client keeps its first address, so whichever test resolves it first pins the endpoint for the rest of the collection. The fix is to choose the port once in AppFixture, right after boot, and write FactoryConfig_API_Endpoint then. I expose the address as Api, and tests that need other endpoints, such as the identity token URL, build them from Api. The free-port trick still has a small window between stopping the probe listener and starting the real one. I accept that risk, as the existing test already does.

The listener loop moves into the fixture as Serve. It takes a function from request path to status and body and returns the HttpListener, so a test can dispose it with using. The answer function is called on every request. A test can therefore change its answer table between calls, which the login test needs in order to walk through failures. All servers share one prefix, so only one can run at a time. The tests share a collection, which probably keeps them sequential. When the listener stops, the pending GetContextAsync throws inside the fire-and-forget task, and nothing observes that exception, as is already the case.

Beyond the fixture, the error test shrinks to its answer table plus a Serve call. A new foundation test class covers login and navigation. Writing the login test probably shows that the session service never sets Success on its result even when every check passes, so that needs setting just before the result returns.

The tests should pin down a few things. Login is refused with "There is no accounts!" when every account is closed. It is refused with "There is no arrangements!" when there are none. It is refused with "There is no party data!" when the party lookup fails, even though an earlier attempt fetched a party. Login succeeds, and UserIsLoggedIn becomes true, once all three are present. Navigation opens a view model by its short name, and one without a page lands on the empty page. The existing API error test must keep passing on the shared endpoint.